In the extra-aircraft revive offer, the first-time gem price is written as a bare number in several places: the affordability check that disables the gem button, the gem deduction on click, and the server log entry. This happens in both branches that set up the gem button. If the first-time price changes, these spots can fall out of step. The player could then see the button enabled but be charged a different amount, or the log could record the wrong figure. All three should follow one configured first-time price.

Today both branches that set up btnUseGemWithVideo use the literal 5 in three places. It appears in the `Gem < 5` check that sets the button non-interactable, in `MinusGem(5)` inside the click listener, and in the "Gem -" + 5 + " save aircraft," text added to logForServer. The second branch also rewires btnWatchVideo to WatchVideo, but its gem handling repeats the first. The class already has a first-time cost value, number_of_gem_use_first_time. I still need to check where and how it is declared, but because it already exists, the fix is to route every one of these uses through it.

I prefer reusing that existing value over adding another constant, because it keeps one source of truth for the price. I also won't fold the two branches into a shared helper here. That would be a larger restructuring than this needs, so I'll replace the literals in place and leave the surrounding flow alone. The comparison stays a strict `<`, so a player whose balance exactly equals the price can still use the button. MinusGem is still called again on click, as the existing comment explains, so a balance that drops after the offer opens is still handled. The comment above the first check states prices of 5 and 30. I should make sure it still matches the value the field actually holds, or rephrase it so it doesn't restate the number.

A test should set the first-time cost to something other than 5 and cover balances just below, exactly at, and above it. In both branches it should confirm three things: that interactable follows the configured cost, that the click deducts exactly that many gems and calls TurnOffExtraLifeWithRepair, and that logForServer records that same amount.